Every test run leaves a pile of "tsm-test-…" folders in the system temp directory, one per fresh test database, and nothing ever removes them. Over many runs these folders and their database copies build up and waste disk space. The test helpers should tidy up after themselves, so that the databases a run creates are gone when the run ends.

Right now Fresh makes a new folder directly under Path.GetTempPath() for each call, named "tsm-test-" plus a GUID. It copies tsdb.dat from the base directory into that folder and points App.DataLink.RefreshDatabase at it. KeepSettings already registers a DomainUnload handler, but that handler only restores or deletes setupfile.xml. Nothing tracks the database folders, so they leak. I could record each folder in a list and delete them one by one. It is simpler to give the module a single per-run root, "tsm-tests-" plus a GUID under the temp path, put each fresh folder under it, and delete that root recursively in the same unload handler that already restores the settings. That hooks into the existing once-only setup via mSettingsKept, so I need no second handler.

There are edge cases. Directory.Delete with recursive true throws if the root does not exist. It is created by the first Fresh call, which is also the only thing that registers the handler, so the root should be there by then. It also throws if DataLink still holds tsdb.dat open at unload. That needs a look, and it may need a try/catch. A test could call Fresh twice and check that both folders sit under one shared parent.